The report tests for the floor slab and the infill wall each repeat the same setup: hooking the report progress window, capturing the printed report, and checking the bar reached 100. This duplication makes adding report tests for other forms tedious and error-prone. Wanted: one shared way to do this.

Today the slab test fetches BarraCaricamentoRelazione from PeltaTro.My.MyProject.Forms. It attaches a FormClosed handler that copies PBRelazione.Value into a local, captures standard output through Uscita while clicking StampaRelBT, and then asserts the value is 100. The infill wall test does exactly the same around BT_Relazione. I want this setup in the shared test helper module, beside Uscita. The helper takes the click as an Action, wraps it the same way, asserts 100 inside, and returns the report text. Each test then becomes one call.

I keep the assertion in the helper instead of returning the progress value with the text. Every caller wants the bar to reach 100, and this way a future test can't forget the check. The helper sits in a module rather than a test class, so it calls Xunit.Assert explicitly. The handler still has to be attached before the click, because the window closes during the action. After the refactor the slab and infill wall tests should still check the same report lines, with the progress check now done by the helper.